Two dialogs, the audio and the DVD form, each carry their own copy of the check that a newly picked file fits the write thread's track buffer: the track count and the path length. The two copies can drift apart. The check should live in one shared place, so both forms agree and keep their current messages.

Today, before a file is added, each form checks two things. It rejects the file when listFile.Items.Count is already at or above TCD_CONST.OLE_CD_ADDTRACK_MAXTRACK. It also rejects it when the path's byte count in System.Text.Encoding.Default is at or above OLE_CD_ADDTRACK_HEADER_SIZE, because the name plus its terminating zero has to fit one slot. Both bounds use >=, and that is deliberate. The only difference between the forms is the "too many" text. The DVD one says "At most 99 files can be written!" and the audio one says "An audio CD holds at most 99 tracks!". The path message is the same in both.

I'll move the logic into a static method on Interface, which already holds the shared disc check. It takes the current count, the path and the form's own "too many" message, shows the box and returns false when the file does not fit. Passing the message in keeps each form's wording. Both call sites and Interface's summary comment have to change. A test should confirm that both >= boundaries still hold exactly, and that each form still shows its own text.